The same "read a GridFS blob fully into a byte array" loop is copy-pasted across several presenter helpers and a GUI class, each one sized from the stream length. We want one shared, consistent way to read these blobs so the loops stop drifting apart.

In this GUI method I open `Mgridblob.OpenRead()`, allocate a `Byte[]` of `blobstream.Length`, and loop `Read` until the buffer is full or `Read` returns zero or less. The loop is needed because a single `Read` can return fewer bytes than requested. Then I hand the bytes to `ByteArrayToImage`. The same loop lives in a few helper classes and an IO class, each written slightly differently: this one casts the length to `Int32` and breaks on `read <= 0`, while the others compare against `data.Length` and keep reading only while `Read` returns `> 0`. For normal streams these behave the same.

I'll add a static `ReadToLength(Stream)` to the existing `StreamHelper` in the IO namespace, since that is already the stream utility class. Every call site will then be one line. I'm keeping the current semantics and not using something like `CopyTo` into a `MemoryStream`, so the buffer is still pre-sized from `Length`. That also means a short stream still leaves trailing zero bytes, exactly as today. A test should check a stream that returns its bytes in small chunks and assert the full content comes back, plus a stream that ends early.